Audit log timestamps are ambiguous. The time passed to AddToAuditLog is formatted on a 12-hour clock with no AM/PM marker, so an action at 2:15 in the afternoon is logged as 02:15, the same as one at 2:15 at night. On the dispatch edit page this makes the order of the update and delete entries hard to follow. Every audit entry across the application should record an unambiguous 24-hour time.

On the dispatch edit page, each AddToAuditLog call gets System.DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). There are four such calls, around the dispatchmaster update and the dispatchdetails delete. In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. Afternoon and evening times therefore collapse onto morning values. Once stored, the audit string cannot tell 03:00 from 15:00, and whatever sorts or reads these strings later can get the chronology wrong.

The fix is to switch "hh" to "HH" so the hour runs 00–23. Appending "tt" would also remove the ambiguity, but the stored string would then change shape, and AM/PM markers depend on culture. Keeping the same length and field layout is less likely to upset anything that reads or parses the column, although that parsing probably still needs a look. The same pattern sits in many other pages: the welcome page, several reports, the sequence pages, scheme upload and the tracker. So the change goes everywhere "MM/dd/yyyy hh:mm:ss" is passed to AddToAuditLog, not only here. A shared helper would be tidier, but a one-character fix at each call site keeps the change small and easy to review.

Midnight and noon are the edge cases. Under "hh" both came out as 12; under "HH" they become 00 and 12. A test should fix a known time such as 15:04:05 and 00:30:00 and assert the strings "…15:04:05" and "…00:30:00". Entries already stored under the old format stay ambiguous, and this change does not fix them.